Code that reads or sets an object's placement keeps downcasting members such as `CharacterObject`, `baseMeshComponent`, `characterHolder` and `graphicWindow` to the types they are always used as. These casts add noise and hide type mistakes until runtime. The same code should read and compile without them, with behaviour unchanged.

`PlacementOf` returns `ch.instanceBaseMatrix` for instances and otherwise reads `BaseMatrix` through a cast of `ch.CharacterObject` to `BasicVisibleObject`. The replace-by-copies loop does the same cast when it writes the copy's `BaseMatrix`. Nothing but `BaseMatrix` is used after either cast, so each cast only works around how `CharacterObject` is declared. Related sites elsewhere are in the same state: `baseMeshComponent`, `component.characterHolder`, `character` and `graphicWindow`. I want those members to carry their real types so every call site drops its cast, and the compiler rejects a wrong assignment instead of an `InvalidCastException` showing up later.

Before removing the casts, I must confirm that `CharacterObject` is declared as `BasicVisibleObject` or a subtype, and likewise for the other members. Otherwise these sites will not compile, and code that stores other kinds of objects there may need attention. When the static type already matches, an upcast changes nothing at runtime, so behaviour should not change. A test should pin down that replacing selected objects by copies still gives each copy the placement of the object it replaces, for both instance and non-instance holders.